Across the UsageArea components, the code that reacts to a child that could not be loaded compares the result code against a bare 30 (sometimes written 30L). The meaning is hidden, and some comments call it NoDataFound. These checks should name the condition explicitly so readers know what is being tested and every file uses the same name.

In this file, after GetChild loads the CPLXServiceInspection child through "InspectionKey", the code checks whether rslt[0].Code equals 30L. If it does, it pushes INSPKEY into the child's InspectionNumber. Otherwise, when child is not null, it copies InspectionNumber back into INSPKEY. The literal says nothing about what it means, and nearby files disagree: some comments call it NoDataFound, others "record not found". I'll compare against Core.ResultCode.CannotLoadChild instead. That puts the meaning in one named place rather than a local constant in every component.

The comparison only keeps working if that member's value is 30. The comparison also has to compile against Code's type, since this file used the long literal 30L while all but one of the others used int 30. Both points still need a check against the definition. Behaviour in both branches should stay unchanged. The same swap is needed in every sibling CPLX and AREA file. A test should confirm that an unloadable child still receives INSPKEY, and that a loaded child still writes its InspectionNumber back.